The HDEL (harmonic delta) data class currently exposes its harmonic arrays under per-phase names: phsAHar, phsBHar and phsCHar. A delta quantity is phase-to-phase, so the arrays should be named phsABHar, phsBCHar and phsCAHar. The first array stays mandatory and the other two stay optional. Until the names match, generated or parsed models for HDEL won't line up with phase-to-phase harmonic data.

HDEL is built by adding nodes to Nodes. It adds q and t as mandatory MX attributes, then three ARRAY nodes under MX, then the CF configuration attributes such as numHar. Only the first array is passed the mandatory flag. The problem is that the three arrays reuse the wye-style names phsAHar, phsBHar and phsCHar. That looks like a copy from a per-phase harmonic class. A delta data class describes harmonics between phases, so the attribute names should be phsABHar, phsBCHar and phsCAHar. The summary comment repeats the wrong mandatory name, so it needs updating too.

I'm renaming the strings in place and keeping the same order, functional constraint and mandatory flags. Only phsABHar takes true, and the other two stay optional, which keeps the class shape the same. I'm not adding aliases for the old names, because a delta class with phase-letter arrays is simply wrong. Still, I need to check whether anything looks these nodes up by the old strings, such as lookups, tests or stored configuration. A test should build an HDEL and confirm three things: the three array names, that only phsABHar is mandatory, and that none of the old names remain.